Undo in the paint mode does not reliably step back. After a stroke or a fill, pressing undo does not bring back the picture as it was before that action. Clicks on the tools window still paint onto the wing behind it when the window sits over the model. Resizing a rotated brush drops its rotation, and each rebuilt brush texture is left in memory. Taking a photo while the camera swings back after closing paint mode reports an out-of-bounds read. Undo should restore the state before the last action, tool clicks should never paint, brushes should keep their turn and not pile up, and photos should read only the screen.

Right now the fill branch in Paint3D calls FloodFill first and SaveUndo after it, and the comment says paint strokes put off their undo until mouse release. So the undo slot holds the picture after the action, not before it. The existing undo test follows that: it fills and then saves, and the first UndoPic gives back the newest fill. To a user that means the first undo does nothing visible. The fix is to snapshot before the change. Fill saves just before it fills, and a paint stroke saves at its first dab. I'm also giving pOldMode a starting value of "paint", because code that compares against the old mode should probably not see null on the first frame. I still need to check that the stroke path saves only once per press and not on every dab.

The tools-window check uses pToolsRect.Contains(Input.mousePosition). The rect is in GUI space, where y runs down from the top, and Input.mousePosition has y running up from the bottom. So the test hits the mirrored part of the screen, and a click on the real window falls through to the wing. I'll flip y with Screen.height minus mousePosition.y before the Contains check. I prefer that to changing how the rect is stored, because the rect is probably also used to draw the window, and that code expects GUI space.

The brush rebuild has two branches. A size-only change rebuilds from pBrushChosen with ScaleTexture and never rotates, so a turned brush loses its angle when resized. Both branches also overwrite pBrush without freeing the old texture, and the rotate branch leaves the scaled texture behind as well. I'll make both branches work the same way. Destroy the current pBrush unless it is pBrushChosen itself, because that picked brush must survive. Then scale, rotate the scaled copy, and destroy the temporary copy. Building from pBrushChosen each time still avoids stacking up resampling blur. Keeping the two branches apart also keeps the existing guarantee that only one rebuild runs per frame.

The photo path probably reads pixels using a frame rectangle that follows the camera. When the camera is still swinging back after close, that rectangle reaches above the top of the screen and the read fails. That code has to clamp the read area to the screen. I'll find the exact spot when I make that edit.

For tests, I'll add a Get helper next to Set and let Dab take an x and z offset, with 1.5 and 0 as defaults so the current callers don't change. The paint test then checks several things. Undo after the stroke brings the red count back to 0. Fillall followed by undo leaves 0. With pToolsRect placed over the spot, a dab at -1.5, -1.7 paints nothing. Setting pBrushRot to 45 releases the old brush, which a Unity null-check shows as null. After that, a 0.31 resize still paints the rotated footprint of 71 pixels, and I reset rotation and size at the end. In the photo test, I'll open paint, close it, take a photo two frames later, and assert that no "out of bounds" text appears.

The existing undo test has to change with the new order. It now saves and then fills, so each UndoPic returns the colour from the step before, vSteps[Math.Max(i - 1, 0)]. At the bottom of the loop it settles on the first colour. Its comment needs rewording to match.